Generating the next free file name fails in several cases. A source file with no extension makes the method throw instead of returning a name. A name ending in a number too large for an int also throws. A trailing number made only of zeros is garbled, for example "report00" becomes "report11" instead of "report01". Any trailing number, of any length, should increment cleanly, and its leading zeros should be kept.

The base name comes from removing fileInfo.Extension from fileInfo.Name with Replace. When the file has no extension, Extension is an empty string, and string.Replace throws on an empty search value. So when the extension is empty I use the name unchanged, and I keep Replace for the normal case. The trailing digits go through int.Parse, which throws when the value is out of range. BigInteger.Parse takes any length, and BigInteger comes from System.Numerics, so that namespace has to be imported. The new text is built by calling Replace on the old value's text inside digits. That replaces every occurrence, so an all-zero run like "00" turns into "11", and other repeating patterns could probably break the same way.

I don't patch the Replace call. Instead I rebuild the digits directly. The leading part of digits (its length minus the length of oldValue.ToString()) holds the leading zeros, and I append newValue.ToString() to it. This keeps the documented behaviour: "report007" becomes "report008" and "report09" becomes "report010". Tests should cover a name with no extension, a trailing number longer than int range, "report00" becoming "report01", "report007", "report09", and the case where the original name does not yet exist in the destination.